In madness mode, the "PUSH!" warning that appears with three seconds left on the push timer never goes away by itself. It should play out, clear itself, and appear again fresh with its sound at each countdown. Players rely on it as a cue every round.

The push_notice prefab is currently only a bare text object reading "PUSH!", with no animation and no way to remove itself. Whatever spawns it at three seconds left probably expects it to play its animation and sound and then leave. As built, it just sits there. A later countdown then either finds a stale notice or stacks a new one on top, and the sound is not tied to a fresh instance.

I'll build it like the other self-timed prefabs. I'll give it a KillFX component so KillPushFX can still cut it short, then wrap it in a 3-second "push_notice" AutoClip with a KillSelf event at 3s. That way it removes itself when the timer runs out. I still need to check that KillPushFX finds KillFX on the notice. A test should show that the notice exists shortly before the push, is gone once the rows rise by two, and comes back on the next countdown.